The test for switching one assembly instance to a new type only checks that its siblings are queued until a central update. It never checks what happens when the user answers Yes. That path should be covered: the siblings move to the edited type, that type takes the old name "A", and the leftover type becomes "A 2".

Today the test edits one of three instances to a new type and checks that the siblings sit pending. Calling OnCentralUpdateStarting clears the pending entry, and then OnCentralUpdateFinished runs. The test stops there, so the step that actually moves the siblings is never exercised. That step follows the user's Yes in a WPF dialog, which cannot be driven from a unit test. So I take the answer as given and call AssemblyEditService.ApplyToSiblings directly. It is non-public and static, so I invoke it by reflection with BindingFlags.NonPublic | BindingFlags.Static. I pass the document, the edited instance, the two siblings and the edit.

Afterwards the test should pin down three things. Every instance's GetTypeId equals edited.Id. The edited type's Name is "A". The single other AssemblyType in document.AllElements is named "A 2". That last check assumes only one other type exists, which is probably true in this setup. I rename the test to reflect the Yes outcome.